Angle conversions across the game's gameplay scripts spell π and the degree-to-radian factor as raw literals or casts. Examples are a System.Math.PI cast in GamePlay's spawn yaw, 3.1415927f and 0.0174532924f. These constants should read consistently and clearly, with no change in behaviour.

In GamePlay, the spawn code sets the car's yaw from the road direction. It does this with Mathf.Atan2(dir.x, dir.z) multiplied by 180 and divided by (float)System.Math.PI. The cast from double to float is noise. Elsewhere the same idea is written as 3.1415927f or 0.0174532924f, so a reader has to check that each literal is right. Mathf.PI is the float π that Unity already provides, so using it keeps the expression in float and matches what CopControl will use. I could instead switch to Mathf.Rad2Deg, which would be even tidier. For now I'm keeping the explicit 180/π form and only swapping the constant, so the expression stays as familiar as possible.

The result should be the same value or differ by at most float rounding, so spawn rotation is probably unaffected. A quick check is enough. With dir pointing along +Z the yaw should be 0, and along +X it should be 90 degrees.